The WandCommonView sources still import the DRAROTEC namespaces for Windows, Touch.Data, ExtendedControls and Media.Imaging. The libraries they depend on now live under UESSE, so these imports no longer resolve and the project won't build. The sources should reference UESSE consistently.

This file imports DRAROTEC.Windows, DRAROTEC.Touch.Data, DRAROTEC.Windows.Controls.ExtendedControls and DRAROTEC.Media.Imaging. The same types now sit under the UESSE root, so each of those using directives needs the UESSE prefix. The sub-namespace paths look unchanged, so a straight prefix swap should resolve everything. Other files in WandCommonView have the same problem: they import DRAROTEC.Common.Sys and also call fully qualified names such as DRAROTEC.Touch.Data.WebCamSettings.LoadState and DRAROTEC.Common.PInvoke.PInvokeUser32. Those need the same rename. One file also drops an unused UESSE.Touch.Windows.Compatibility import.

I am renaming the references rather than adding namespace aliases or shims. Aliases would leave two names for the same thing across the codebase. Before finishing, I still need to search the whole project for any DRAROTEC mention left behind, including in XAML xmlns declarations. A test that builds HandleData from UESSE.Touch.Data, opens a fresh database file and loads the stati pratica, reparti and opzioni foto lists would show the renamed data layer works end to end.